Error reports written by the program list the version, the operating system and a machine ID, but say nothing about which installation they came from. When a report arrives, support cannot tell the school (number and name) or which Teamwork identity was in use. The reports should carry this, from both the main program and the rescue tool.

ErrorReport is a static class in the engine core. The report text it builds has the version from EntryAssembly, the OS and .NET version, GetFirstMachineId, and then the exception. The engine has no idea of the school or of Teamwork, and that knowledge probably lives in the application layer, so a static class cannot fetch it by itself. I therefore add a settable static Service property of type IErrorReportingService from the engine's Services namespace. Each entry point, the Ttg Main and the Rescue Main, assigns its own ErrorReportingService right after creating the application object, so errors raised after that point are reported in full. Injecting it this way keeps the engine free of any dependency on the application.

The edge case is that Service is null, for example when an error happens before it is set, or in tools that never set it. In that case the school and Teamwork lines are left out and the report looks as it does today. A null Teamwork path is written as "-". A test should check both cases: with no service, and with a service that returns a null path.